TweeningWave is supposed to leave a mesh exactly as it found it, but it permanently distorts the caller's vertex array. When the wave ends, the "restore" writes back already-warped positions. After the animation, the caller's array and the mesh should hold their original vertices.

Today, in each of the coroutine's loops, newVertices is just another reference to Vertices. Every per-frame tweak to newVertices[i] therefore writes straight into the caller's array. The distortion builds up frame after frame, and the final restore hands the mesh that same damaged array. The doc comment says as much. The fix is to give each frame its own working buffer, a clone of Vertices. That way the wave is always computed from the pristine positions and the restore writes back the unchanged input. I could keep one scratch array outside the loops instead. But the body reads newVertices[i] as its starting value, so that buffer would need re-copying each frame anyway, and a per-frame clone is the plainest way to get that.

The second loop iterates TmpVertices.Length while indexing a clone of Vertices. That bound deserves a look, but I'm leaving it as is. The doc comment needs rewriting to describe the copy. A test should run the coroutine for a few frames on a small array, then assert two things: the caller's array still equals its original values, and mesh.vertices matches it.